In the token response handler, the local holding the returned username is called `username2`, which implies there is another username somewhere when there isn't. Rename it so the code reads plainly. This is part of tidying placeholder names across the request and config classes, and behaviour must not change.

In GetToken's response handling, the handler reads the token into `data` and the username child into a local named `username2`. It logs the username and whether a token was received when LEGOIDFacade.DO_DEBUG is set, then treats an empty username as "not logged in" and calls fireUserNotLoggedIn. The "2" suffix carries no meaning, since there is only one username in scope. It makes a reader look for a first one. I'm renaming it to `username` so it matches the XML child it comes from. The same cleanup applies elsewhere: `url_` becomes `urlName` in LUFConfig, and the `tmp` locals become `encryptionNode` and `reply` in StateServiceHTTPRequest and ConfiguredRequest.

This is purely a local rename. The debug message text, the Length == 0 check and the calls that follow all stay as they are. I should confirm the new name doesn't clash with a field or parameter called `username` in this class or in AStateServiceRequest, because a clash could shadow something. A compile plus the existing behaviour are enough here. No new test is needed beyond an empty username still leading to fireUserNotLoggedIn.